The test DownloadFailsOnAnErrorStatus insists that a download from a missing URL fails with an HttpRequestException inside the AggregateException. That ties the test to one HTTP client's exception type. The test should only check that the download fails, reports no completion, and leaves no file behind.

Right now DownloadFailsOnAnErrorStatus waits on Download against the "missing" variant of server.Url. It expects an AggregateException and then checks that its InnerException is exactly HttpRequestException. The only reason the test imports System.Net.Http is that type check. The inner exception depends on how the downloader is built. A WebClient-style implementation would probably raise a WebException for an error status, so the exact type is an implementation detail, not the behaviour I care about.

I'll keep the Assert.Throws<AggregateException> around the Wait() call and drop the inner-type assertion along with the now-unused System.Net.Http using. The test still checks what matters: the task faults rather than completing, finished stays false, and no file exists at savePath. That way an error status can never look like success or leave a partial file. I could assert a shared base type such as Exception instead, but that adds nothing beyond what Assert.Throws already gives.